In the storage edit page, switching the bulk insert checkbox on for an MS SQL storage does not seem to be reliably noticed as an unsaved change. The page should count that toggle as an edit so the user is warned before losing it, and a regression test should lock this behaviour in.

The storage editor tracks unsaved edits through a private _isDirty flag, and the chkBulkInsert checkbox sits on that form next to cbStorageType. What I want to guarantee is that ticking bulk insert, which only matters once the storage type is MsSql, sets that flag. Whether the existing handler already does this needs a look in the editor's code. Since no production code changes alongside this, the work here is pinning the behaviour with a test rather than rewiring the form.

In the test I build the editor with the existing Storage helper for IPV4_SRC_ADDR and select MsSql first, because that selection probably marks the page dirty on its own. So I reset _isDirty to false via reflection before checking the box. Otherwise the assertion could pass for the wrong reason. Then I set Checked to true and assert _isDirty reads true through the Field helper.